The list-helper calls in the normeto code still go through the old NORMETOList helper class. The shared list utilities now live under ValneVo, and callers are being moved to it. This file's getControls should do the same, so nothing depends on the old class and the build stays consistent.

getControls currently calls NORMETOList.NotNullOrEmpty in three places. The first returns null when fieldList is null or empty. The second skips any field whose ctrlList is null or empty. The third decides whether to return the collected controls or null. Field.visible is compared against the visible argument to choose which control lists get added. The need is a rename across the project: the same NotNullOrEmpty helper is now reached through ValneVo, and other callers are being switched in step.

The fix is to swap the class name and keep the explicit generic arguments and all the logic as they are. Adding a wrapper or alias would keep the old name alive, and the point is to retire it. I still need to check that the file's using directives bring ValneVo into scope. I also need to confirm that ValneVo.NotNullOrEmpty treats null and empty the same way the old helper did. A test should cover three cases: a null field list and an all-empty field list both return null, and mixed visibility returns only the matching controls.